The play-mode test methods across the menu, level, level-extras and bender suites all begin with short codes such as M1_, M10_, L2_ or L12_. The codes are not unique: M2 appears on two menu tests and L12 on five bender tests. They also add nothing that the long descriptive name after them does not already say. They clutter runner output and will drift as tests are added or split. The tests should be named by the behaviour they check alone, with no numbering prefix, and every assertion should stay exactly as it is.

Every [Fact] in these suites is named with a code, an underscore, and then a sentence describing the behaviour. Examples are M1_StartMakesThePersistentManagersOnce in the menu tests, L1_LevelStartShowsTheStatsAndHoldsTheBallThreeSecondsOfGameTime in the level tests, and L12_ through L18_ across the bender and extras tests. The sentence part already says what is being checked, down to details like "three seconds of game time" or "once within the cool down". The code in front is the only part that carries no meaning to someone reading the runner's output.

The codes also do not hold up as identifiers. M2 prefixes both the saved-progress test and the test where a file with fewer levels gets the missing ones appended. All five bender tests share L12. So the codes neither pick out one test nor keep a tidy order, and any later insertion or split would force renumbering or leave gaps. They look like they map to some outline of features, but the class names (MenuTests, LevelTests, LevelExtrasTests, BenderTests) already group the tests by area. That grouping is the part worth keeping.

I considered two alternatives. One is to renumber so each code is unique. That fixes the duplicates but keeps the maintenance cost and the noise. The other is to keep the method names and put readable text in a DisplayName on each Fact. That splits the name into two places that can disagree. Dropping the prefix and letting the method name be the description is the smallest change. It leaves the xunit attributes, the Play base class and every test body untouched. I am only renaming methods; no Assert, Do, Level or Track call changes.

The edge case is uniqueness within a class once the prefix is gone. I need two methods in the same class not to collapse to the same name. The two M2 tests become ProgressIsSavedAndReadBackAtTheNextStart and AFileWithFewerLevelsGetsTheMissingOnesAppended. The five L12 tests become MomentumCatchesSwapsSidesAndReleasesWithTheKeptVelocity, PushPullPullsPushesAndSevers, SwingHangsFlingsOnceWithinTheCoolDownAndDetaches, DirectionalPushesOncePerEntryAlongItsAngle and ASecondBenderTakesOverOnReleaseOrWallHitAndLetsGoOnExit. All are distinct, and the same holds in the level and extras classes.

I apply the same rule in all four test classes at once, so no suite is left with the old naming. Anything that refers to these tests by full name still needs a look. That includes test filter strings, CI configuration, or notes that cite "M6" or "L11". Those would probably stop matching after the rename. Helper members such as Tagged, Dot, Shows, HitWall, LastLife and HangOnSwing carry no prefix, so they stay as they are.

No new test is needed, because behaviour does not change. What I want to confirm is that the suite still discovers the same number of facts in each class. Every renamed method should run and pass exactly as before. The runner's listing should show no leftover code-prefixed names and no duplicate names within a class.